The settings and About dialogs are shown modally and then left undisposed. Every time a user opens one, its window handle and resources stay alive until garbage collection runs. Each dialog should be released as soon as it is closed.

Right now the About handler creates an AboutForm, calls ShowDialog, and lets the reference go. The settings handler does much the same. It shows theDialog, calls SaveConfig when the result says so, and then resets tmrSchedule.Enabled from the CheckOnTime and CheckOnStartOnly config values. A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show. So each opening leaves a hidden form holding its handle and controls until the finalizer gets to it. In a long-running tray-style seeker app these build up.

A using block would be more idiomatic. I'm keeping the change small and calling Dispose right after the dialog is finished with. In the settings handler that goes after the SaveConfig branch. That way it covers both OK and Cancel, and any reads from the dialog happen before it is disposed. The timer update only reads CMainFunctions.Config, so it is fine after disposal. I should still check that SaveConfig itself doesn't read from theDialog. One gap: if ShowDialog or SaveConfig throws, Dispose is skipped. I accept that here. A test would open and close both dialogs and check that IsDisposed is true afterwards.